When I export or import between an Outlook contact folder and a FritzBox phone-book XML, numbers are not completed with my own dialling codes. National or local numbers should come out in full international form, using the country and area code I have set in the add-in.

Today the form hides itself and then starts ContactsConverter.Export or Import on a background Task with only the folder, the XML path and the options. Nothing passes the configured country and area codes, so the converter has no way to turn "089 1234567" into "+49 89 1234567" or "0160 111222" into "+49 160 111222". Both codes are already held in ThisAddIn.SharedSettings under "CountryCode" and "AreaCode". I read them on the UI thread just before starting the task and hand them in as plain arguments. Reading them inside the task lambda would work too, but the converter stays testable when the values come in as strings rather than being fetched from settings inside it. That also keeps shared settings off the background thread.

The converter's Export and Import signatures gain the two code parameters. The FritzBoxContact normalization and loading helpers take them as well. A test should call Export with "49" and "89" plus Merge and pin down the expanded numbers. It should also cover the warning when a number has fewer than 5 digits and is kept without codes, and an Import run that updates a contact of the same name.